The test helper that locates the client project still looks for a folder named "002_BralatiaElririoElririoClient". The client directory now carries a dotted name, so the helper never finds it and the tests that depend on it cannot locate the client. It should find the client under its current name.

FindClient starts at the directory of the test assembly, taken from the CodeBase of the TestFolder type. It walks up one parent at a time until it finds a child folder with the hard-coded name "002_BralatiaElririoElririoClient", then returns that path. The client folder is now probably named "Bralatia.Elririo.ElririoClient", so the check never succeeds. Once the walk reaches the root, Path.GetDirectoryName returns null. Path.Combine then throws, so the failure looks like a crash rather than a clear "not found".

The smallest fix is to change the literal in both places, the loop test and the return, so they still match. Pulling it into a constant would be tidier, but two uses close together don't really need it. I should still search the rest of the project, including build scripts and other tests, for the old folder name.

A test should confirm that FindClient returns an existing directory ending in the new name. Making the root case give a clear error would be nice, but it is a separate change.